The service model for workflow templates still refers to the SDK assembly for two of its enums. Its allowable-values metadata for the default priority and the initiating-record behavior names Priority and InitiatingRecordBehavior from IXVEVO.GARROLOR.SDK. The ServiceModel should build and describe its API without depending on the SDK or Core. The published allowable values for both fields should come from the ServiceModel's own enum types.

The workflow template request declares DefaultPriority as TrimProperty<Priority> and InitRecordBehavior as TrimProperty<InitiatingRecordBehavior>. Inside namespace IXVEVO.GARROLOR.ServiceModel these short names probably already resolve to the ServiceModel enums, since sibling files drop their SDK and Core usings. The ApiAllowableValues attributes on those two properties still hard-code typeof(IXVEVO.GARROLOR.SDK.Priority) and typeof(IXVEVO.GARROLOR.SDK.InitiatingRecordBehavior). That keeps an SDK reference alive. It also risks the metadata listing values from a different enum than the property actually uses. I'll point both typeof expressions at the fully qualified IXVEVO.GARROLOR.ServiceModel types. This matches how the Alert, AlertSubscriber and ArchiveEvent files are being rewritten. I'm not changing the property types or the DataMember names, so the wire format stays as it is.

The other files also drop usings for SDK, Core, ServiceStack.Configuration and similar. The same sweep needs to reach every remaining fully qualified SDK or Core reference, including any getTrimType overrides. I still need to confirm that the ServiceModel copies of Priority and InitiatingRecordBehavior carry the same member names as before. A test should build the ServiceModel without an SDK reference. It should also check that the generated metadata for WorkflowTemplateDefaultPriority and WorkflowTemplateInitRecordBehavior lists the expected values.